Several names in the game code say the wrong thing, and that makes the code harder to read and easy to misuse. `GameStatus.AddLastStageScore` does not add to the last stage score: it overwrites it. A few local variables are also misleading. They carry a member-style `m` prefix or a misspelling, or they use generic names like `texture` or `v1`. The names should match what the code does, with no change in behaviour.

In this UI file two names are wrong. The sprite-bounds local in setup is called `mBackgoundSize`. It is misspelled, and its `m` prefix suggests a field when it is really a local. It only feeds the `mSpriteHurryUp` scale calculation. The bigger problem is the stage-end bonus code. It calls `GameStatus.AddLastStageScore` with the current stage score plus the alive bonus and the one-shot bonus. The method itself just assigns `sLastStageScore = score`, so "Add" misleads readers into thinking it accumulates. I considered changing the method to really add to the score, but the call already passes the full total. Accumulating would double-count, so renaming it to `SetLastStageScore` is the correct fix.

The rename touches the declaration in the status class and every call site. This file has one call site. Any others in the project still need a search so the build doesn't break. While I'm at it, I'm doing the same kind of cleanup in other files: `sCeb` becomes `sClockEffect`, and the effect parameters `p` and `po` become `parent` and `localPosition`. Locals with an `m` prefix, such as `mTurnCount`, become `turnCount`, and generic names get descriptive ones. None of this changes behaviour. A test only needs to confirm that the last stage score still equals the stage score plus both bonuses after a stage ends.